When a project is created from a request whose activity performer relations contain text with curly braces, such as a note reading "Use the {brand} kit", the relation is not carried over as written. The braces are probably treated as format placeholders, so creation fails or mangles the text. Performer relations from the request should be copied into the process unchanged, whatever characters they contain.

While building the process, the code loops over Performer_Relations_Iterator and passes each performerRelationRequest.OuterXml to sbTempPerformerRequest.AppendFormat. AppendFormat reads its first argument as a composite format string. Any "{" or "}" in the relation XML is taken as the start of a placeholder. With no arguments supplied, "{brand}" is probably rejected as an invalid format, and in any case the text is not copied verbatim. The XML is data, not a template, so the fix is to call Append with the same OuterXml. Escaping the braces before AppendFormat would also work, but it adds nothing, because no formatting is wanted here. I'll check the other branch of that if/else, and other AppendFormat calls that take a single argument, for the same pattern.

The test should create a project whose activity has a PERFORMERTYPE with a RELATION group of 7 and a RELATION note whose TEXT contains "{brand}". It should then assert two things: the performer's PERFORMERTYPE_GROUP still reads "7", and the NOTE.xml entry under the installation's T1/Data, looked up by the performer's PERFORMERTYPE_NOTE id, has TEXT equal to "Use the {brand} kit". A test that checks only that creation does not throw would miss the case where the text is silently altered.